The fixed hours that PaymentTypeGetFixHours returns for a date do not always match the day rules the time and attendance calculation uses. A one-day public holiday with no end date, or a holiday stored with a time of day, can be treated as a normal weekday. The fixed hours then come from the wrong payment type column and disagree with the rest of the calculation. The fixed hours should follow exactly the same public holiday and weekday rules.

Today PaymentTypeGetFixHours decides the day type itself. It counts rows in tPublicHolidays where PublicHolidayIsActive = 1 and the date falls BETWEEN PublicHolidayDateTime and PublicHolidayEndDateTime. If it finds one, it picks PaymentTypePubFixTime. Otherwise it picks the Fri, Sat or Sun column, or PaymentTypeFixTime for Monday to Thursday. clsTimeAndattendanceSystem already has DayPrefix, which makes the same choice with different rules. It treats a NULL end as the start date, and it compares only the date parts. The SQL BETWEEN finds nothing when the end is NULL, and it can miss the first day when the start carries a time of day. So the two paths can disagree.

I could patch the SQL with an ISNULL and date casts, but that keeps two copies of one rule that will drift again. Instead I will make DayPrefix Friend and have PaymentTypeGetFixHours build a clsTimeAndattendanceSystem, call LoadPublicHolidays, and form the column as "PaymentType" & prefix & "FixTime". The empty prefix gives PaymentTypeFixTime, so the column names stay the same. One thing still needs a look: whether LoadPublicHolidays filters on PublicHolidayIsActive the way the old query did, because the active flag must still count. Loading all holidays on each call costs more, but this lookup is not a hot path.

The test setup also needs work. Several test classes add the tContactOptions entry columns and tEntranceLogging on their own. I will move the tContactOptions columns into TestDatabase so every test gets the same schema, and drop the copies in EditingTests, KioskEntranceTests and BackEndData. Tests should pin down three cases. A holiday with a NULL end date must return the Pub hours. A holiday whose start has a time component must return the Pub hours on that day. Ordinary Friday and Thursday dates must return their own columns.